The UnifiedWbsNode record names its fields with opaque short names (eib, eid, eia and so on). Code that builds or reads WBS nodes is therefore hard to read and easy to get wrong. Its fields should carry descriptive names, and every use should follow.

The record's doc comment is the only thing that maps ehx, ehy, ehz, eia, eib, eic and eid to id, short code, full code, name id, level, parent and children. In this loop, a node that has a parent in the schedule gets its level as globalParent.eib + 1 and is appended to globalParent.eid. Anyone reading that has to look up the comment to see that it means "parent level plus one" and "add to parent's children". I am renaming the record's positional parameters to id, shortCode, fullCode, nameId, level, parent and children. That is better than adding aliases or leaning on comments, because the names themselves then document the code. The doc comment can then drop the letter keys.

Behaviour must not change. Root nodes are still built with level 0 and ValueNone. Child nodes still get the parent's level plus one and are still linked into the parent's children list. Every reader of the old names has to move over, such as the view's Name property, which reads eia, now nameId. Other readers, such as the WBS code selector, probably need a look too. A test should check that levels and the parent/child links of the built tree are unchanged.